The language code for T4 templates reports syntax and semantic errors to the Visual Studio Error List. It also looks up the project item for a document so that referenced assemblies can be resolved. To do both, it refers to the editor control and the package through a namespace whose letter case does not match the namespace those classes actually live in. C# is case-sensitive, so these references do not resolve and the project does not build. The language code should reach the editor control and the package correctly, so that the extension compiles and template errors and warnings appear in the Error List again.

This file sits in namespace QualeNo alongside T4CSharpLanguage, which also declares itself in QualeNo. Several places in it reach out to the editor side with fully qualified names. The bracket-count check calls QualeNo.EditorControl.ClearT4ErrorsForFile and then WriteVisualStudioErrorList with "T4 SyntaxError". The assembly-loading path calls QualeNo.EditorPackage.ApplicationObject.Solution.FindProjectItem(doc.Filename). The semantic-parse handlers clear and write "T4SemanticParse" entries. One path also writes a warning when IntelliSense is unavailable for an assembly. Every one of these uses the capitalised QualeNo prefix.

The editor-side types are declared in namespace qualeNo with a lowercase q. That includes the partial EditorPackage class that sets ApplicationObject and subscribes to build events, EditorPane, AddCodeDialog and, probably, EditorControl. EditorPane constructs EditorControl without qualification while sitting in qualeNo, which is why I think EditorControl lives there too. C# treats QualeNo and qualeNo as two distinct namespaces. Inside namespace QualeNo, the name QualeNo.EditorControl looks for a type in the uppercase namespace, finds none, and the build fails.

The smallest correct fix is to write the qualifier as qualeNo at each call site. That covers EditorControl, its nested MessageCategory enum, and EditorPackage.ApplicationObject. Adding a using qualeNo directive would not help, because the existing code spells out the QualeNo prefix explicitly, and that explicit prefix still binds to the wrong namespace. I could drop the prefixes and rely on the directive, but keeping full qualification makes it obvious at each call which side of the split a call crosses into. The other route is to move the package and editor classes into QualeNo, or the language classes into qualeNo. That would touch many files, and probably the package registration and anything keyed on type names. It would also blur a split that the code seems to keep on purpose: the language classes in one namespace, the VS-facing package in the other. So I leave both namespaces as they are and only correct the references.

References that already resolve stay untouched. T4CSharpLanguage.MatchT4OpeningBracket and MatchT4ClosingBracket are used unqualified from the same namespace. The message strings, the error categories "T4 SyntaxError" and "T4SemanticParse", and the line and column arithmetic using postambleMatchLenght all stay the same. The surrounding try/catch blocks also stay as they are. Some of those catches are there because the token lookup at StartOffset - 3 can fail, and in that case the code still writes the error. That fallback behaviour does not change.

Other files in the language layer probably use the same QualeNo.EditorControl or QualeNo.EditorPackage spelling and still need a look. A solution-wide, case-sensitive search for those prefixes should find them. I also need to confirm that EditorControl actually declares ClearT4ErrorsForFile, WriteVisualStudioErrorList and MessageCategory as static members reachable this way, and that ApplicationObject is static on EditorPackage. If any of them is an instance member, correcting the namespace alone will not be enough.

The first check is that the solution compiles. After that, a template whose count of unescaped "<#" differs from its count of "#>" should put exactly one error at line 1, column 1 in the Error List, and fixing the brackets and refreshing should clear it. A template with a C# semantic error inside a block should produce a "T4SemanticParse" entry at the mapped line and column, and that entry should go away on the next parse. Finally, the assembly-reference path should find the project item for a template that belongs to a project.